Several alternative branches in the parser dispatch to the wrong sub-rule. In one place, input that begins with the table-expression lookahead tokens is handed to the ordering-part rule. In two other places, the two branches are handed to the joined-tables rule and the second predicate rule, neither of which fits the grammar at that point. Valid statements that reach these branches therefore get misparsed or rejected, and the resulting parse trees are wrong. Each branch should parse what its lookahead set actually starts, so that the tree shape follows the grammar.

Each branch here follows the same pattern. It copies the incoming buffer into ent_buf, tests the next token against a fixed lookahead set with CheckLAToken, records the chosen alternative with AddWayNode, calls a sub-rule, and adds the result into buf_2. After all branches run, ent_buf takes over buf_2. More than one branch can fire for the same input. Token 65, for example, is in both lookahead sets of the two-branch blocks, so both alternatives must be parsed correctly. The lookahead sets and way-node indices look right. The rules being called do not. The branch that checks 535, 534, 533 and so on calls ParseOrderingPart, while the table-expression rule is what those tokens start. The two identical two-branch blocks call ParseJoinedTables and ParsePredicate2 where the grammar expects a clause-level choice and a predicate-level choice.

I could bend the lookahead sets to suit the rules currently called. That would be wrong way round, because the sets come from the grammar's first sets and the callees are what drifted. Changing the sets would hide the error and also alter which inputs reach each branch. So I leave the sets and the AddWayNode indices as they are and change only the callee in each branch: ParseTableExpression for the first, and ParseClauseAlternatives and ParsePredicateAlternatives for the two blocks. The two blocks are identical, so both must change in the same way, or the grammar would differ depending on which context reaches them.

The two alternatives rules are probably new, so they have to be defined elsewhere, each choosing among its own sub-rules with the same buffer conventions. I still need to check that ParseTableExpression exists with the matching signature, and that nothing else relies on the old callees at these points. ParseOrderingPart, ParseJoinedTables and ParsePredicate2 remain in use wherever they are correct. I should also check whether their own lookahead sets need updating now that these call sites no longer reach them.

Tests should feed statements whose first token falls in each lookahead set and check that the tree contains the expected rule node under the right way-node index. One case should start with a token that appears in both sets, such as 65, and confirm that both alternatives survive in the merged buffer. Another should hit the table-expression branch and confirm that no ordering-part node is produced there. Both two-branch blocks need coverage so they stay in step.